The form's helper that sets a label's text from any thread is named seLabelTextThreadSafe. It reads as a typo for "set" and makes the code harder to search and read. Its callers, including the Dragon mic status, the status line and the word and character counts, all repeat the misspelling. I want the helper and every call to it spelled correctly, with no change in behaviour. This is part of a broader naming cleanup of the ExaTx form.

The helper is declared as seLabelTextThreadSafe(System.Windows.Forms.Label l, string text) and starts by checking l.InvokeRequired. It is called from several places in this file: the mic-state branches that write "Dragon Mic On" and "Dragon Mic Off" to lblDgnMicStatus, the background-worker completion path that writes e.Result to lblStatus, and the word and character count update that writes to lblWordCount and lblChCount. In another part of the partial class, updateStatusLine also goes through it. The name is simply misspelled. This is a pure rename to setLabelTextThreadSafe, so the calls keep their arguments and the body stays as it is.

ExaTx is split across several partial-class files, so every call site in every part has to change together, or the build breaks on an unresolved name. I'll rename the declaration and then replace each call. After that I'll search the whole project for any leftover "seLabel" text, in case the name turns up in other call sites or in reflection strings, which still needs a look. The same pass fixes GetviewerToolsConfig casing and some poor local names. No behaviour should change, so a clean compile is the main check. A quick manual run that confirms the status, mic and count labels still update from worker threads is enough to cover it.